The filter control's forward command is enabled or disabled by the help setting rather than by its own setting. Hosts cannot turn forward navigation on or off on its own, and toggling help changes forward's state. Forward needs its own bindable enable switch, like backward has.

Today `CanForwardCmd` returns `HelpEnabled`. The forward button's availability therefore follows the help flag, which is probably a copy-paste slip. The control already has a `BackwardEnabled` dependency property next to `SettingsEnabled`, but nothing exists for forward. So a host page cannot express "forward is unavailable" through binding. Rewiring `CanForwardCmd` to `BackwardEnabled` would only swap one wrong coupling for another, and hard-coding it to true would drop the ability to disable it.

I'll register a `ForwardEnabled` dependency property on `ReportFilterControl` with the same shape as `BackwardEnabled`: a bool CLR wrapper over `GetValue` and `SetValue`. `CanForwardCmd` will return it. The XAML that uses the control probably binds `HelpEnabled` expecting it to cover forward too. Those usages still need a look, and hosts that want forward available need to bind the new property. A test should check that forward's can-execute follows `ForwardEnabled` and no longer follows `HelpEnabled`.